Importing spare parts from an Excel sheet in the add-part screen does not carry over everything it should. The lookup of each part's relation by CLAVE brings back less than the six relation fields it asks for. Rows imported from the sheet should keep every relation field, including the serial-number flag and the terminal model, in the grid and in the provisional table.

For each sheet row with a non-empty CLAVE, the import calls getdatos with a query on tblrelacion that selects six columns: linea, descripcion, marca, modelo, llevaserie and modelo_terminal. The count it passes, though, is 5. getdatos probably uses that count to decide how many fields to join with "@". If so, the last column, modelo_terminal, never comes back, and any later code that indexes into repuesto for it either gets nothing or fails. The fix is to pass 6 so the count matches the select list. I prefer this to trimming the query, because the terminal model is presumably needed downstream. I still need to check how getdatos treats the count, and whether any other callers have the same mismatch.

The guard that treats a result of length two or less as "no relation exists" still works, since a found row yields more pieces than that. A test should open an entry, import a workbook with an ENTRADAS sheet, and check two things. The grid rows should show inventory, quantity and closing status. tblProvisional should store the serial with llevaserie = '1' for the serialised part.